The synthesis remind page crashes when the current session has no cached permissions, because building the function list throws. It should instead render normally and simply show no remind items, since a user holding no rights should see an empty list, not an error.

The loop over tmpDataSource.Tables[0].Rows calls infoSet.FindFirst("FunctionID", ...) for each EMGNID to decide whether the user holds any right for that function. When no permissions are cached for the session, infoSet is null, so the first iteration throws. Yet the code right after already treats a null row as "no permission, skip this item". So the simplest fix is to yield a null row whenever infoSet is null. That reuses the existing skip path and produces an empty set of items, which is the correct outcome for a user without rights.

I could check infoSet once before the loop, but guarding inside the assignment keeps the change local and leaves the three-per-row layout logic alone. The int.Parse on a non-numeric EMGNID still throws, and I keep the comment honest about that. A test should load the page with no cached permissions and confirm that it renders without items and without an exception.